The game list no longer builds. The field-type and filter-kind enumerations that the forms and the game list rely on are now defined inside the LanbeRel project, and the separate FilterControls library is no longer referenced. Their members carry different names, so this filter dialog still points at values that no longer exist. The dialog needs to compile against the current definitions and keep its behaviour: list fields stay lists, numeric fields stay numeric, comment boxes stay comment boxes, and the "verified unaltered dump" filter still keeps only rows whose value is one of the ticked options. Without this, the application cannot be built or started.

This file is a form: designer setup for a set of field controls (publisher, region, disc number, loader status and comments, file size, dumper, dump comments, version ID), plus a handler that builds filters and hands them to the game list through `gl.DoGameDumpFilter` before calling `gl.SetupForm()`. Each control gets its `FieldType` from the designer code, and the verified-dump filter passes a value from `Filters` to say how the collected values should be matched.

The cause is that these enumerations now live in LanbeRel, and the old FilterControls import is gone from another file. The old member names (`list`, `numeric`, `comments`, and `Filters.matchtype`) no longer exist, so every reference here fails to compile. The game list has already moved to the new `Filters` names in `SetupFilterLineEx`, including `Filters.In`, which turns into an " IN " clause. This form just needs to agree with that.

For the mapping, I rename each reference to the member that means the same thing now. `list` becomes `FieldType.List` for publisher, region, loader status and dumper. `comments` becomes `FieldType.StringComment` for the loader and dump comment boxes. `numeric` needs a choice. Disc number, file size and version ID all hold whole numbers, so `FieldType.Integer` fits. A decimal kind would let users type fractions that mean nothing for these fields. For the verified filter, the handler collects the ticked letters into `tempArr` (for example "N" when the third box is checked) and wants rows whose `VERIFIED_UNALTERED_DUMP` matches any of them. That is membership, so `Filters.In` is right. It is also the case the game list turns into " IN ". `NOTIn` would invert the filter, and an equality compare cannot take a list of values.

I am not adding a compatibility layer with the old lowercase names. That would keep two vocabularies alive for the same enum, and the game list has already committed to the new one. Designer-generated code also gets rewritten by the form designer, so the references should name real members directly. The filter is still applied only when `tempArr.Count != 0`, so an empty selection adds no filter, as before. I also still need to check how the game list's `DoGameDumpFilter` formats the value list for `In`. The `Filters.Like`/`NOTLike` path wraps the value in wildcards, but the list path should produce a parenthesised, quoted set. That needs a look so that single-letter values like "Y" and "N" are quoted properly.

Beyond this file, anything else that uses `FieldType` or `Filters` with the old names, such as other dialogs and the field control itself, has to move over too. Each `FieldType` has to keep driving the same editor behaviour inside the control, because whatever switch the control has on its field type must cover `List`, `Integer` and `StringComment`. Any file that still imports FilterControls must drop it, or the build will find conflicting or missing types.

For testing, the new start-up test already checks that the game list loads the shipped data file, its title, and the loader-status and dumper lookups. That confirms the project compiles and the data set comes up. A useful further check would pin down the filter translation: `Filters.In` with values "Y" and "N" on `VERIFIED_UNALTERED_DUMP` should give an IN expression that the data view accepts, and only matching rows should remain.